Charging items from the cash register or the restaurant to a guest's order is not possible today, either for one room line or for the whole order. The quick extras entry form and the dialog that changes an extra's quantity also have nowhere to save their room lines and extras, and no way to mark a day's meal as eaten. This has to work on line through the server and off line on the local database. Each item charged must remember the extras line it became, and the order's price must follow on line.

The shared static class in the GarbeZa namespace can already read an order from the local database into Res, with its lines and extras. It has nothing that writes one room line or one extra back. The new quick-entry form for a reservation line's extras, the change-extra dialog and the cash register all need that. Each would otherwise hand-build its own SQL, so I'd rather put the writes here next to the reader and the Params helper.

For the local writes I'll reuse the UpdReservation query split on '~'. Index 0 inserts a room line and 4 returns its id. Index 1 updates a line, 2 inserts an extra, 5 returns the extra's id, and 3 updates an extra. The caller substitutes the line type, item, order, times and user into the text before splitting. The save helpers then only bind the line's own fields and choose insert or update by whether iLineId is above 0. After an insert, the new id goes back onto the object and success means that id is positive. Writing fresh INSERT/UPDATE statements would be simpler to read, but it would drift from the query the order form probably already runs. Before a room line is updated, an optional flag keeps its previous state through History.ResLinesHistory_InsertBaseLine.

Some parameters are unused for now: iOrderId in the room-line save, and the CDBInterface and bIsJournalVoucher arguments in the extra save. I'm keeping them so the signatures match what the new forms pass, but that still needs a look. In the extra save, a dtValue at or before year 1900 is bound as null rather than as a sentinel date, and null remarks and coupon numbers become empty strings.

Adding register items as extras has several edge cases. When iReservationsLineId is above 0, I read that Reservations row for its iResLineId, iSubItemId and iRoomId, and fail if the row isn't there. When it is 0, the extras belong to the whole order and iResLineId stays at -1. Items that are inactive or have iExtraId of 0 or less are skipped. The discount is the percent of quantity times unit price, rounded to 2 places, and the price is the gross amount minus that discount. On line each item goes through Service.InsUpdResExtra, and only when every item succeeds is ReCalcOrderPrice called. Off line it goes through the local save, and no recalculation runs there. The loop stops at the first failure. Items already written keep their new iAddsLineId, and nothing is rolled back, so the caller sees false with a partly written list.

Marking a meal as eaten updates AddsMealsTiming for the extras line and matches dtDate from the start of the day up to the next day. The time part of the stored date therefore doesn't matter. The update also stamps dtRepl. It always writes the local database, and the Service argument is not used yet. Whether the on-line path needs a server call still needs a look.

Tests run off line on a database built by Upgrade4. They should pin down the following. Saving a new extra assigns a positive iLineId, and saving it again updates the row instead of duplicating it. A room-line update with history on leaves a history row. Adding items with line 0 stores iResLineId -1, skips inactive items and sets iAddsLineId on each written item. Adding to a missing reservation line returns false. Toggling bUsed changes only the chosen day's meal row.